The linear-algebra nodes from 263 refer to fixed-point word-length settings that the data-types code does not define. One is a mode in which the limits follow the inputs. The other is a "no limit" value. Without them those nodes cannot build. Both names need to exist with sensible meanings.

Today the word-length mode enum stops at Maximum = 5. FixedPointWordLengthLimit already uses aliases, such as Default and SupportsCustomOnly, which point at existing static instances. The 263 nodes name a mode where the limits follow the inputs, and a limit of "None". I'm adding PropagateInputs to the enum as 6, the next free value. The number does not come from elsewhere, so I'll say so in a comment. "None" means no limit beyond the formula's range, so I'm making it another alias of FixedPointRange instead of a new instance. That matches how Default is defined and keeps equality comparisons working.

The other 263 names get the same treatment in their own enums: reentrancy, tunnel kinds, rounding, message kinds, terminal sizes, and accessor directions. Any switch over the word-length mode enum probably needs a look so the new value doesn't fall into a default branch by accident. A test should check that None is the same as FixedPointRange, and that PropagateInputs is distinct from the existing modes.